When a player in the mentor/student list has no Facebook picture, the list never appears: the completion callback of ShowMenStuList is never called. The list should still be shown, with that player simply lacking a snapshot, so mentoring works for everyone.

In the view model, each list entry's picture is fetched through Social.GetPictureFriendAsync. The callback currently does its work only when the view isn't disposed and the texture is non-null. That work is both assigning SocialSnapShot and invoking actionResult. ListMenStuBuild counts down on those actionResult calls, so one missing picture means the countdown never reaches zero and the list is never finished. I'll keep the disposed check as the gate for everything. I'll move the null check inside it so it only guards the snapshot assignment. Then actionResult still fires and the entry keeps an empty snapshot. Substituting a placeholder texture is an option, but leaving the snapshot empty is smaller and probably matches how entries look before pictures load.

For the test, I queue a student request for "fb-300", whose picture lookup in the test setup presumably returns null. Then I build the MentorStudent prefab, call ShowMenStuList(1, ...), and run the loop. It should assert the callback runs exactly once and that ListResults holds the one id "fb-300".